The start-up test only proves that Main comes up and that its core services and save storage work from the shipped settings. Nothing shows that a fresh player can actually spend money. We want coverage showing that a newly created, active profile can buy an upgrade with the shipped credits currency when it has enough credits. It should also show that a purchase it cannot afford is refused as insufficient credits, and that the refusal leaves the balance and owned upgrades untouched. This guards the basic shop flow against wiring mistakes in the shipped settings.

The existing test resets EngineLoop and points Application.dataPath at the game data folder. It creates Main on a "Game" GameObject and runs three 1/60 frames inside its try block. After that it checks Main.Instance, the localization service and the persistent storage round-trip, and a finally block resets EngineLoop. A second test needs the same bring-up, so copying that setup would be poor. I'll pull the reset, data path, creation and frame pumping into a small static helper that returns the Main. Both tests call it inside their own try, so the finally reset still runs if start-up throws.

The new test fetches the credits currency asset from MainSettings.PlayerSettings. It first asserts that CurrencyService's currency at CarbonConstants.c_creditCurrencyIndex is that same asset, which ties the shipped settings to the index the upgrade logic probably uses. Before that assertion it creates a profile through PlayerProfileManager, makes it active and sets mCredits to 100. I build upgrades on the fly with ScriptableObject.CreateInstance<UpgradeAsset>, each with a single UpgradePrice in credits. That keeps the test independent of whatever upgrade content ships, and lets me choose exact prices.

The test should pin down both sides of the boundary. Buying at 60 succeeds and leaves 40. Buying at 41 then fails with UpgradePurchaseResult.InsufficientCredits, and the balance is still 40. Profile.Upgrades should then hold exactly one entry, which shows the failed purchase added nothing. I'm not testing the exact-equal case here. Whether 40 buys a 40-credit upgrade depends on the comparison inside UpgradeService, and that still needs a look before I assert it.

Elsewhere, AssetTypeID<T> gains [Serializable]. That probably matters because upgrade or currency identifiers are held in serialized data that the shipped settings or the new profile rely on. Whether the test depends on it directly still needs checking. I should also check whether the new profile writes anything to disk the way the storage test does. If it does, this test may need similar cleanup of the game data location.